ListCell<T> advances to the following cell through a method with the meaningless name nmQ(). This makes every layer-walking loop in the layout code hard to read and review. Callers should be able to walk a YList cell by cell through a clearly named successor accessor.

In this file, ReorderLayer and the routine that fills SequenceIndices walk a layer's YList<Node> from FirstCell. They advance with listCell.nmQ() until they reach null, and they copy entries from the shared NodeBuffer back into each cell's Info. The traversal logic is fine. The trouble is the opaque name, which hides that the call simply returns the next cell. The rename to a Next property is being done across the codebase, and other files swap nmQ() in their loops too. Companion renames also appear elsewhere: FXXb becomes AddBend, IR1 becomes Sort, and PXXp becomes NextLinked.

Here I replace each nmQ() call with Next and touch nothing else. The loop bounds, the null termination, the num counter and the buffer handling stay exactly as they are. That is why I rename the member rather than wrap it in a helper: it keeps every loop byte-for-byte equivalent. Every remaining nmQ() caller still needs a check so the build stays clean. A test should confirm that reordering a layer yields the same node order and SequenceIndices as before.